OboutTextBox keeps its table of claimed client object ids in a static field, and every constructor replaces that table. So all text boxes in the application share one table, and duplicate detection only covers ids claimed since the latest construction. Id claiming should be scoped per page, and constructing a control should not reset it.

Right now OboutTextBox declares a private static Hashtable, availableClientIds, and returns it from IOboutControl.AvailableClientIds. The constructor assigns a new Hashtable to that field. Because the field is shared across the application domain, every new instance wipes the ids already claimed, including ids claimed for other requests. That means duplicate client ids can slip through, and concurrent requests can also touch the same table. The sibling controls (button, check box, drop-down list, image button) have the same pattern, and I am fixing them together.

I remove the static field and the constructor assignment. The property then asks OboutControlFactory.GetAvailableClientIds(this, typeof(OboutTextBox)) for a table keyed by control type. The intent is for that table to live with the current page rather than the application. That helper needs to exist in the factory with this behaviour, so I have to check it there. A test should render two text boxes on one page and confirm their client object ids differ. It should also confirm that creating a new instance no longer clears ids claimed earlier on the same page.